When the unit is lost or never answers, the engine now reports offline, but the status label is handled only for the disconnected mode, so offline shows no disconnect text. Also, pressing the button to stop a search during connecting can still let the search try another port. Offline should look like a disconnection, and stopping must end the search.

The status update branches on SwWorkingMode == On_Disconnect. There it shows the disconnect text, or leaves the label blank when FirmwareMissed is set. The engine now ends in OFF_LINE when the link drops or no unit answers. The engine tests expect OFF_LINE in those cases, and txt_004 as the connection string when the link is lost. So the label misses that mode. I'll treat OFF_LINE the same as On_Disconnect in that condition, keeping the FirmwareMissed rule for both. I'm not adding a separate branch, because the text the user should see is the same.

In the stop handler, during On_Connecting, the code calls ComunicationStop(true) first and sets _stopSearchCom afterwards. ComunicationStop(true) now makes the Connetti in progress return false. The search loop can see that failure before the flag is set and move on to the next port. Setting _stopSearchCom before the stop call closes that window. It also has to happen outside the null check on MotoreComunicazione, so the search stops even with no engine. I'll update the comment to say this order matters. A test should press stop mid-connection and check that no other port is tried and the mode ends offline with the disconnect label.